In the fire sword's streak setup, the local holding the current element's glow colour is named `element`. That reads as if it held the element itself and not a colour. Please rename it so the name says what it holds. Behaviour and visuals must stay exactly the same. This is part of a wider tidy-up of unclear local names in the elementalist code.

The method reads a colour from ElementalistModel.elementGlowColors, indexed by the current element. It stores it in a local called `element` and passes it, raw or lerped toward white, to three AddStreak calls. The comment above already says the colour follows the current element. Because CurrentElement is right there in the same expression, `element` is easy to mistake for the enum value. I'll rename it to `elementColor`, which matches the `near`/`far` Color parameters of AddStreak. I'm not adding a helper or changing the lerp factors, because the goal is purely readability. Nearby files get the same treatment, for example `done0` becoming `progress` and `aim` becoming `facing`.

Every use of the local sits inside this method, so only those lines change. I still need to check there is no other local or field called `elementColor` in scope that would shadow it or clash with it. No behaviour changes. A test would only need to confirm the project still compiles and that the trail colours and widths are the same as before.